In the host's scene, the store, the settings screen and the scoreboard's buy button are only placeholders. "BuyCoinsMenu" and "SettingsScreen" are switched off and registered as screens, and nothing more. The store has no per-item buttons. The settings sound and music switches do nothing and show no ON/OFF state. The scoreboard's buy button cannot be hidden after a purchase. Menu flows that depend on these, such as buying from the store, toggling sound or music, and the scoreboard reacting to a purchase, cannot be exercised under the host. I want these screens wired up like the rest so tests can drive them.

The scene builder currently handles "StoreScreen", "BuyCoinsMenu", "SettingsScreen" and a string of other screens in a single loop. For each name it calls B.Off and then B.Screen, so the object exists and counts as a screen but carries no behaviour. The new SettingsScreen component reads the "sound" and "music" prefs and writes ON or OFF into two Text fields. ScoreBoardBuyButton needs a reference to the button it hides. A BuyCoinsMenu component probably expects one GameObject per store item. With nothing attached, UiManager calls such as hidePurchasedItemInStore, or the settings switches' toggleSound and toggleMusic, have nothing to act on.

My plan is to take "BuyCoinsMenu" and "SettingsScreen" out of the loop and build them explicitly. "StoreScreen" also leaves the loop; I'm assuming BuyCoinsMenu is the one object UiManager uses as both buycoinsMenu and storeScreen, and I still need to check that. For the store, I add BuyCoinsMenu and fill itemButtons with one child under "BuyCoinsMenu/Items/" per entry in Inspector.Ui.StoreItems, named by store id, so the array order matches the store's item list. For settings, I add SettingsScreen and create "SettingsScreen/Sound/Text" and "SettingsScreen/Music/Text" with empty text; OnEnable fills them in. On the scoreboard, I add ScoreBoardBuyButton to "ScoreBoardScreen" and create "ScoreBoardScreen/BuyButton" as its target.

Order matters for two reasons. SettingsScreen.soundController must point at the scene's SoundController. That object may not exist when screens are built, so I assign it later, in the wiring section next to the CountDown and ScoreInfoButton hookups, using B.At("SettingsScreen"). The screen is also created switched off. So OnEnable, and with it showSettings, should only run when the screen opens, after the texts and controller are in place. That keeps showSettings from running before soundText and musicText are assigned.

Tests should open each menu through the UIManager buttons. The buy gems button should lead to BuyCoinsMenu and play the click sound on uiButtonPressAS. Opening settings should show ON/OFF text matching the prefs. Toggling should flip the pref and make the SoundController re-read its settings. A purchase while the scoreboard is open should leave the BuyButton inactive.